Removing the pending diffs for one record type also removes diffs for any other type whose summary text happens to contain that type's name, for example a type whose name contains a shorter type's name. Only diffs belonging to the given record type's own table should be removed.

Right now RemoveDiff walks diffList and queues every ProjectDiff whose SummaryText contains rmd.RecordTypeName, then drops the queued ones without notifying listeners. Summary text is free-form, so a record type named "Item" also catches diffs for "ItemGroup", or any diff that mentions the name in passing. The doc comment even admits this. The real link between a diff and a record type is the record table diff's TableId, which should match the metadata's Id. So I match on that: the diff must have HasProjectDiffRecordTable set, and rmd.Id.Convert() must equal ProjectDiffRecordTable.TableId.Convert().

Converting both sides before comparing keeps the two id representations comparable. Tightening the string match, such as checking word boundaries, would still depend on summary wording, so I don't take that route. Checking HasProjectDiffRecordTable first skips diffs of other kinds, like field or enum diffs. That probably means they are no longer removed here when their summaries mention the type, and callers should be checked for that. I update the doc comment. A test should have two types whose names overlap and confirm that only the targeted table's diff goes away.